The print sheet, sdPrint, currently lays out its 10 columns at the control's default width. The printed report comes out cramped or uneven, and the values in the right-hand columns are hard to read. Please give each column a width suited to its content and right-align the value columns so the printout is legible.

Right now the designer setup for sdPrint sets SheetName, ColumnCount = 10 and RowCount = 45. It then goes straight to spanning and centering the title cells in rows 1 and 2. No column gets an explicit width, so every column falls back to the control's default. Header text and values probably end up truncated or wasted across the page. The numeric or amount columns also keep the default alignment, so the figures don't line up when printed.

I'll give each of the ten columns an explicit width, from 30F for the narrow first column up to 125F for column 8. The widths roughly follow the content I expect in each column, and I'll check them on an actual print preview. For columns 4 through 9 I'll set the horizontal alignment to Right in a single range call, Columns[4, 9], instead of repeating it per column. The title cells already span all 10 columns and have their own Center alignment, so they should stay centered. I should still confirm that rows 1 and 2 don't pick up right alignment from the column range. A test or manual preview should check the column widths, right-aligned values in columns 4 through 9, and centered titles.